The project no longer builds against the current EZAnimation API. The limit-store popup's counting coroutines still ask UnityUtil.Interpolation and InterpolationD for linear easing through an old-style constant that the API no longer offers. The code should compile again and the energy and currency counters should keep ticking linearly from their start value to their end value, with the same on-screen text as today.

The popup has three coroutines that animate a number. Each takes the time elapsed since `last`, divides it by `life` to get `r`, asks UnityUtil.Interpolation or InterpolationD for a value between `start` and `end`, casts it to int, and writes it to `text.Text`. The energy counter shows "cur/FullEnergy" and the other two show "{0:n0}". All three pass EZAnimation.GANIM_LINEAR as the easing argument. The EZAnimation API now puts its easing choices in the EASING_TYPE enum, and GANIM_LINEAR no longer exists there, so these calls fail to compile. The other call sites are being moved to the same naming: ANIM_TYPE.Scale, ANIM_MODE.To, exponentialOut and circularIn.

The fix is to pass EASING_TYPE.Linear in all three places and leave everything else alone. That includes the `r` computation, the `1.0f` duration argument and the string formats. I still need to confirm that Interpolation and InterpolationD accept the enum and map Linear to a plain linear ramp. I also need to confirm that they handle `r` above 1 the same way as before, because the coroutines can step past `life` on the last frame. A good test runs each counter to completion and checks the text at the midpoint and at the end, to make sure the end value is reached exactly with no overshoot.